When an uploaded photo's original file is larger than int.MaxValue bytes, the server-side values type fails to deserialize its `original_file_size` field. The create request type already accepts `long?` for this field. Large originals should import normally and keep their true file size on the stored pixnail.

The values type in Scene.Model.Server.Values declares `OriginalFileSize` as `int?`, and a comment already notes the mismatch with RnPixnailCreateRequest's `long?`. Any file over int.MaxValue bytes can't be read into that type, so deserialization fails. The fix is to make the property `long?` so both types agree, and to drop the comment, since it only described the bug. Widening the type is simpler than clamping or sending the value as a string. It also keeps the JSON name `original_file_size` unchanged, so clients are unaffected. Wherever this value is copied into an int field would still overflow, so the path down to the stored pixnail needs a look.

For the test, the multipart upload helper posts a fixed `original_file_size` of 3000000000. That value is above int.MaxValue, which makes it a clear overflow case. The round-trip test then asserts that `pixnail.FileSize` equals 3000000000L, next to the existing digest check. This shows the full value survives from the HTTP form through to `GetPixnailByServerId`.